A new player cannot buy the Spell Book from the game store: it costs 1000 gold, well beyond what a fresh save starts with. It should cost 50 gold, so a player starting with the default gold can buy it right away.

Today the store test only passes because it overrides the starting gold to 1500 through the Start customizer. The book's price is 1000, so the test leaves the player with 500 gold. That override hides the real problem: a player who starts normally could never complete the purchase. The fix belongs in wherever the Spell Book's store price is defined, which I still need to track down, and I'm dropping it to 50.

I'm also changing the test. Raising the starting gold just to make the purchase work would make it pass without showing that a normal player can afford the book. So the test should call Start() with no override and rely on the default gold, which I expect to be 100. I'll write the expected balance as 100 - 50 so the default amount and the price are both visible. The test should still pin down that exactly one book is held after buying, that the gold drops by the price, and that PurchaseCount on the sale is 1.